The client networking code has to tell the channel setup and the receive buffer that it is running as the client. Right now it passes flags named for other things ("create all channels", "acknowledge receipt"). It should state its client role in all three places so the client builds against the current channel and connection APIs and keeps working.

Today the client calls `Canales.CrearCanales(CrearAllCanales: true)` in two places. One is when it first sets up its channel set; the other is at the start of `InitClient`, before it casts `Canales[Canal]` to `CanalCliente` and calls `InitCliente`. In the receive loop it calls `AddDataToBuffer(nativeArray, AcuseRecibo: true, canalCliente)` and keeps the returned connection for later events. These are named arguments. If the parameters of `CrearCanales` and `AddDataToBuffer` now describe whether the caller is the client rather than the old meanings, as seems likely, the old names no longer compile. I'd also rather the call sites say what the flag means. Switching to positional `true` would hide a change of meaning, so I keep named arguments and use the new names: `SoyCliente: true` and `ClientSide: true`.

The value stays `true` in all three calls. That is right only because this class is the client, so I need to check that the true branch of each callee really is the client path. I also need to look at the server-side callers of both methods, which probably pass false or rely on a default. A test should confirm that after `InitClient` the requested channel still casts to `CanalCliente`. It should also check that data received on the client is still buffered, and that the connection returned by `AddDataToBuffer` is the one used afterwards.